Several things in the compress mode misbehave. When a job keeps writing into the folder being shown, each file-watcher event refreshes the folder, and those refreshes run inside one another. They can nest very deep, and a folder display that is running at the same time gets its rows mixed into the list. Opening the root folder "/" fails under Mono. A job declined at its confirmation prompt leaves the queue blocked for the next job. Redo of a compress does nothing. Undo updates only the list, not the tree or the status label. All of these should work.

Right now watcher_Changed calls tree_list_update for the parent path, and also for a second parent path when there is one, with no guard. That refresh goes through list_disp_start, which pumps messages while it waits for the icon worker. So any watcher event already queued on the UI thread runs inside the current refresh, and the next queued one runs inside that. While a job keeps writing, the nesting keeps growing. The fix I have in mind is a single form-level flag, watcher_reflect_flg. It is set around the two tree_list_update calls and cleared in a finally. An event raised during a refresh then gets no refresh of its own. That loses nothing, because the refresh already running reads the folder as it is. The cached archive update after it still runs for every event. I prefer this over debouncing with a timer: it is simpler, and it matches the cause, which is re-entrancy through the message pump.

The mixed list has the same root cause. In list_item_disp, a display started before the pump can find that a newer display ran during the pump. An example is the display after a job's result box. Today the older display goes on adding its rows to the newer list. I will save now_comp_disp_path before the pump. If it has changed once list_disp_start returns, this display calls list_disp_end and returns. It must call list_disp_end because BeginUpdate has already been called by then.

For the root folder: under Mono, setting EnableRaisingEvents on "/" throws InvalidOperationException, because of /proc. I will catch only that exception and show the folder without watching it. A broader catch could hide real faults.

On the queue: comp_reserve_que is released when a job starts. A job that is declined, fails or is refused never clears it, so later jobs cannot reserve. Clearing it in a finally inside comp_que_exec covers every way out of that path. Redo goes through comp_que_add, which only adds to the queue and never runs it. It should call comp_que_exec after adding. I still need to check that no other caller relies on comp_que_add not running the queue. For undo, common_undo receives list_update as its display callback. I will pass specified_path_disp(path, false) instead, so that the tree selection, the list and the status label all move to the folder.

The tests need to pin each of these down. For the watcher, a test opens a zip's folder, starts a display so the icon worker is busy, and queues 100 watcher_Changed calls with BeginInvoke, then a compress_mode_start on the zip. It tracks the nesting depth and asserts it stays at 2 or below. It then asserts that the tree selects the zip and the list holds only in.txt. After that it opens "/", expects "tmp" to be listed and "/" selected, and expects no message boxes.

A second test declines comp_proc at its "圧縮実行確認" prompt and checks that no zip was made. It then runs the same job again and expects both the "完了" result and the zip file. A third test compresses, undoes, redoes, and counts two "完了" results. A fourth test makes a new folder and opens sub, then undoes. It asserts the list shows a.txt and sub, that the tree selects dir, and that toolStripStatusLabel4 reads dir.